Every POST through the REST helper sends its JSON body twice: once as the body and again glued into the query string ahead of the db parameter. This garbles the URL and can break or bloat requests. The query string should carry only the country (db), with the JSON going solely in the body.

Right now the POST path builds a StringContent from param as application/json. Then it reuses that same param string to build the query. If param is empty it appends "db=" plus App.Pais. Otherwise it appends "&db=" plus App.Pais. It then posts to methodUri followed by "?" and that string. So whenever a JSON body is passed, the raw JSON, with braces, quotes and spaces, ends up unescaped in the URL. The `&` branch only makes sense for form-style query parameters, not JSON. This is probably copied from a GET helper where param really is a query string.

The fix is to stop touching param after the content is built and format the URL as methodUri plus "?db=" plus App.Pais. I'd rather do that than try to escape the JSON into the query, because the server should read the body, not the URL. An empty param still yields a URL with just db. Callers that relied on POST parameters arriving via the query string need checking. A test should check that the request URI contains only db and that the body equals param exactly.